ProtocolloTipo entities have no primary key defined, so nothing can load or address a single protocol type by its code. Callers need to fetch one protocol type directly by Tipo, the same way the other tables in the model layer are now being addressed.

Right now ProtocolloTipo declares an empty ChiaviPrimarie array. Anything in the EntityTabella base that relies on keys, such as GetByChiavi, probably has nothing to build a WHERE clause from, and update or delete by key probably doesn't work either. The class carries only Tipo and Descrizione, and Tipo is clearly the code that identifies a type, since Protocollo refers to it by that name. So I'm making "Tipo" the key and adding a static GetByPk(par_Tipo) that delegates to GetByChiavi. This matches what Protocollo, Fascicoli_Testa and Outlook_Mappatura_Testata are getting, and I'd rather follow that than write a bespoke Seleziona query.

For consistency with those siblings I'm moving Tipo ahead of Descrizione in both the properties and the Columns struct. The summary also gets a short description of what the entity is. Two things still need a look: whether the table itself really enforces uniqueness on Tipo, and any callers that currently filter ProtocolloTipo by hand. A test should load a known type with GetByPk and get the matching Descrizione, and an unknown code should return no entity.